CHW devices show the wrong alarm names in two rows. HHW and CHW share one alarm index list, but indices 1 and 30 appear as Supply Fan Proof and Return Fan Proof alarms for CHW, when they should be the primary pump 1 and pump 2 alarms, as they already are for HHW. Chilled water plants have no supply or return fans, so operators see misleading alarms. CHW should label these two rows exactly as HHW does.

The HHW_Alarms array is shared by HHW and CHW and lists 0, 1, 30, 28, 29, 43. The index-to-alarm switch decides indices 1 and 30 by program type. Only FB_NAMES.HHW gets Primary_Pump_1_Alarm and Primary_Pump_2_Alarm. Every other type, CHW included, falls through to Supply_Fan_Proof_Alarm and Return_Fan_Proof_Alarm. The summary comment even says a CHW device gets the fan proof alarms, so this is a known gap, not an accident. It is still wrong for a water plant that has pumps and no fans.

I could give CHW its own alarm array, or remap indices for it. But both types already share the array, and the only bad spot is the type test in two switch cases. So I extend both conditions to accept FB_NAMES.CHW alongside HHW. The fan proof answers stay in place for AHU and other types that share indices 1 and 30. Both cases must change together, or CHW would end up half pump and half fan. I also update the summary comment and the inline comment in case 1. I should check whether any other code treats CHW as a fan device for these indices, because that would now disagree. A test should resolve indices 1 and 30 for HHW, CHW and one fan-type device such as VAV or AHU. HHW and CHW should give the pump alarms, and the fan type should still give the fan proof alarms.